Three UE test classes each define their own private click helper, and the helpers do not agree. One builds its pointer event from the current event system. The other two build it with no event system at all. Tests that should fire the same thing may therefore fire subtly different clicks, and the same code is kept in several places. I want one shared way for any test to send a plain pointer click to a component, and I want it to behave the same in every test class.

Right now this file has a static Click that goes through the local Send helper. That delivers ExecuteEvents.pointerClickHandler with a PointerEventData built from EventSystem.current. ValueWidgetTests and WidgetTests each carry their own copy that passes null instead. A handler that looks at the event's module or system would see different input depending on which class calls it. Beyond that, the three copies can drift further apart.

I'll put a single public static Click(Component) on the shared Host test helper, next to Add and Log, and build its event from EventSystem.current to match this file's current behaviour. Then I'll delete all three local helpers and point every call site at Host.Click. That covers the element click/drag sequence, the press-and-click counts, the image sound check wrapped in Host.Log, and the toggle, dropdown, button, button-group and tab-view calls in the other two classes. This file keeps Send for the down, drag and up events, because those still go through the generic helper.

The widget tests used null before. When no event system exists, EventSystem.current is probably null anyway, so those tests should behave much as they did. Their assertions on Host.Sounds, currentIndex and the refused indices are the thing to confirm afterwards. No new test is needed. The existing tests already pin the behaviour, including the sound played once per click, the gray-state sound and clicks ignored before the first tick.